The smooth list box leaks GDI resources: when an item's value is edited, its cached per-state images are dropped without being freed, and every paint leaves a StringFormat and a Graphics open. Changing an item's ForeColor also keeps showing the old text colour. This matters because long-running device UIs run out of handles. Items should free what they no longer use and repaint in the new colour.

Today the TextBox change handler stores the new text in Item.Value and calls cachedElements.Clear(). That throws away the per-state images, since the shown value isn't part of the cache key, but never disposes the bitmaps. The ForeColor setter replaces foreColor and foreColorBrush but leaves the cached images alone. Those images were drawn with the old brush, so the item keeps its old colour until something else invalidates the cache. In the paint path, a StringFormat is built for the label with NoWrap | NoClip, and a Graphics g draws into this.cache. Neither is disposed before e.Graphics.DrawImage.

I'll send both the setter and the text handler through DisposeCache, so every cached bitmap is freed and not just forgotten. Adding this to the setter keeps colour and cache in step. I'll dispose stringFormat right after the label's DrawString, since nothing later uses it. I'll dispose g after the separator line and before the cache bitmap is drawn to the screen. This way the bitmap is complete and no handle is left behind. I still need to check that subitem drawing doesn't reuse stringFormat.

Tests should check that a new ForeColor shows on the next paint, that editing the value repaints, and that repeated paints and edits don't keep raising the GDI handle count.